In the cost-item setup code, the local that holds the "Num" TextMeshProUGUI label is just called `text`. That makes lines like `text.text = ...` hard to read and easy to mix up with the component's own property. The same vague naming shows up in the debug command helper. The label variables should have names that say what they hold, and displayed values, colours and behaviour must stay exactly as they are.

Two blocks here do the same thing, one for item costs and one for resource costs. Each looks up the "Num" child, stores it in a local named `text`, and then writes `text.text` and `text.color`. For items, the string is owned over needed, such as 3/5. The "/needed" part sits in a #f0f0f0 colour tag, and the label colour is green when `itemNum >= num` and red otherwise. For resources, only `num` is shown, coloured by `haveCount >= num`. The logic works. The problem is that `text.text` reads like a stutter and hides that this is the count label.

I'm renaming the local to `numText` in both blocks, since the child is called "Num" and that ties the name to what it holds. I'm leaving the logic alone, even though the two blocks repeat the lookup and colour pattern. Pulling that into a helper would widen a readability change into a structural one. The `{0}` format, the `>=` comparisons, and the `this.green` and `this.red` fields all stay as they are. Each rename stays inside its own block's scope, so nothing else refers to these locals.

The same cleanup applies to the command helper. There the local `str` and the `ExecuteCmd` parameter `text` both become `commands`, and nothing else changes. No test should see any difference. If anything is checked, it should be that a 3-of-5 item still shows red with the grey "/5", and that a resource with enough on hand shows green.